The VDProj-to-WiX converter source has accumulated small code-quality problems that make it harder to read and raise compiler and analyzer noise. Some local variable names are misleading, such as an element named like a file type that actually holds an HKCU key, loop variables named after unrelated classes, or a start dialog stored in a variable called "end". There are also redundant casts, unused locals, a local that shadows a field, and needlessly fully qualified type names. I want these cleaned up across the converter so the code reads honestly, without changing any generated WiX output or conversion behaviour.

In this file, the merge-module pass reads the project's Deployable element, takes its MergeModule child into a local called mergelist, and walks its children to pick out entries whose Exclude attribute is FALSE. Further down, a helper opens a merge module file through MsiInterop, queries the ModuleSignature table, fetches the first record and reads columns 1, 2 and 3 (name, languages, version). Each call's result is cast to uint before it is compared with Constants.ERROR_SUCCESS. Later, when a file is in the user profile, the code creates an HKCUKey element holding a CDATA registry path under Software\[Manufacturer]\[ProductName]\Installer and appends it to comEntry, but it keeps that element in a variable called fileType.

None of this is wrong at runtime. It just reads badly. fileType suggests something about the file's type when it really holds the HKCU key element, and mergelist is vague about being the XML node that contains the list. The (uint) casts are probably redundant because the MsiInterop wrappers most likely already return uint. Analyzers flag casts like these, and they make a reader wonder whether a signed/unsigned mismatch is being papered over. The other files show the same kinds of problem: (bool) casts on the result of Equals, loop variables called operationClass that hold MsiBinary or MsiCustomAction items, a local wsxContent that shadows the wsxContent field, unused wsxWixElem and wsxProductElem declarations, and an endDialogName that actually stores the first Start dialog.

My approach is to rename locals to what they hold and drop casts that do nothing. In this file that means mergeModuleListNode and hkcuKey, plus removing the five kinds of uint casts around the MSI calls. I'm deliberately not restructuring the nested MSI calls into early returns or a wrapper, and not changing how handles are closed. That would be a behavioural refactor with its own risk, and the goal here is strictly readability with identical output. Renaming only local scope keeps the blast radius to each method.

The one spot needing care is the MSI comparisons. Before removing the casts I need to confirm the declared return types of MsiOpenDatabase, MsiDatabaseOpenView, MsiViewExecute, MsiViewFetch and MsiRecordGetString, and the type of Constants.ERROR_SUCCESS. If they are all uint, the cast is a no-op. If some returned int, the comparison would still compile through widening, and since ERROR_SUCCESS is zero the outcome would not change. Still, I'd rather confirm than assume. The intPtrRecord != IntPtr.Zero guard on the fetch stays exactly as it is. For the renames I'll check that each new name doesn't collide with a field or another local in the same method.

The companion files get the same treatment in one sweep so the converter is consistent. That covers the (bool) removals where Equals already yields bool, the FileProperties cast where the indexer probably already returns that type, the MsiCustomType references shortened now that the enclosing VDProjToWiXConverter class makes the full path unnecessary, and the unused declarations deleted. Other files in the project may carry similar patterns and still need a look.

Since nothing should change behaviourally, tests should pin down that the output is identical. Converting a sample .vdproj with non-excluded merge modules, a file in the user profile that produces an HKCUKey entry, and admin dialogs should give byte-identical WiX before and after. Reading the ModuleSignature of a real merge module should still populate name, languages and version. A clean build with no new warnings confirms the casts and renames are sound.